Reading an ESRI ASCII grid (.asc) file fails, or gives wrong numbers, on machines whose regional settings use a comma as the decimal separator, such as Italian systems. The format always writes decimals with a point. So header values like xllcorner, yllcorner, cellsize and NODATA_value, and the elevation values in the grid body, must be read the same way whatever culture the process runs under. The same file should open and give the same coordinates and heights everywhere.

The reader takes each header line in turn: xllcorner/xllcenter, yllcorner/yllcenter, cellsize and the optional NODATA_value. It strips the keyword and calls double.TryParse on what is left. Then it splits each data row and calls double.TryParse on every token to get z. All of these calls use the overload with no culture, so they follow the thread's current culture. Under it-IT the comma is the decimal separator. "1000.5" is then refused, or read as a different number because the point counts as a group separator, and "12.75" in the body does the same. A failed header parse makes the method close the reader and return false. A failed body parse returns false as well.

I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float at every one of these five call sites. Float allows a leading sign, so a negative NODATA_value like -9999 still parses. It also allows an exponent, surrounding whitespace and a decimal point, and it rejects thousands separators, which the format never uses. Setting the thread culture around the whole read would also work, but it changes global state and could leak if the read fails partway. Explicit arguments at each call are local and clear. I only mean to touch the parsing, not the control flow around it.

A test should set the current culture to it-IT and write a file with decimal values in xllcorner, cellsize and a data cell. It should check that ApriFileAsc returns true and that X0, a point's x and a point's z come back as 1000.5, 2.5 and 12.75. It should restore the culture and delete the file in a finally block.